The game tests cover only the first run through the tutorial. Nothing checks what comes after it. Two flows have no coverage at all. The first is the death flow: a continue offer, one revive, then game over with play again. The second is pause and resume, both from the in-game button and from the app being backgrounded. A regression in either would go unnoticed. I want tests that drive a fresh game past the tutorial and pin down these behaviours, such as a single revive per run and the game staying frozen while paused.

Today each test starts the game on a fresh data folder and drives it through Program.Run and Program.Wait. The existing test plays through the tutorial and then asserts that GameplayUI.isTutorialEnabled is false and the score is positive. Any new test of later gameplay has to get past the tutorial first. So I'll pull the tutorial run into a PassTutorial helper, built on a small Play helper that feeds command strings to Program.Run. PassTutorial asserts the tutorial is over, so a later failure can't be blamed on being stuck in it. I'm leaving the existing test's own steps as they are.

For the death flow, I let the run continue and dismiss the timed offer popup until the sausage dies. Then I check that the death counter in GameStatistics is 1 and that ContinueUI is on screen. I revive and check that RunData.ReviveUsed is set. After the second death the player should be dead, AttemptContinueOption.CheckShouldShow should return false, ContinueUI should be absent, and bestScore should be positive. Play again should return the state to GameState.InGame with a living player. The waits are guesses at how long a run lasts, so they probably need tuning. They need to be long enough that the player dies without help.

For pause, I switch god mode on first so a death can't interfere. Pressing pause should set Time.timeScale to 0 and show PauseUI. Back should close the panel, and after the resume countdown timeScale should be back to 1. The app-pause path matters too. Backgrounding should open PauseUI, and coming back should keep it open instead of silently resuming.

Something else has to change as well. The pause panel probably looks up its debug rows, "Debug" and "Debug02", when it opens in development builds. So the test scene builder needs to create those child objects under pausePanel. Without them, opening the panel in the test scene would likely fail. I still need to look at the pause code to confirm that. The tests should pin the single-revive limit, the timeScale values, and which panels are visible.